Firmware upgrade from an SHWG file crashes on bad input instead of failing cleanly. A file shorter than its 16-byte header throws rather than logging a message. A file whose last block is cut short also fails. The short file should be reported as not a valid SHWG file, and the partial last block should still be sent, padded with 0xFF.

Right now the upgrade reads the header from `buffer` without checking its length, so a file under 16 bytes throws an exception. I want it to write "The source is not a valid SHWG file !" to `textBoxLog` and return before any header parsing. The block loop has a second fault. It picks `count` as either the bytes left or `block_size`, then copies `count + 2 + 1` bytes. On a short last block that reaches past the end of `buffer`, and `Buffer.BlockCopy` throws. In the full case it probably works only because `write_block_buffer` holds block_size plus checksum plus number.

I'd rather not juggle `block_size` and the trailer. I'll make `count` the smaller of the bytes left and `write_block_buffer.Length`, and copy exactly `count`. The buffer is already filled with 0xFF, so a short tail arrives padded. The other upgrade path repeats the same pattern with `fwBlockSize` and `+ 2`, so it needs the same fix. Tests should check two things. A file cut by one byte still ends in "Done". An 8-byte file now logs the invalid-file message instead of throwing.